Looking up which resources a user can access in a project fails with an error when any of the matching assignment records has no resource id. This happens both when the visibility filtering applies and when invisible resources are allowed, and under the registered-and-mandatory mode as well. Records without a resource should simply be skipped, so the call still returns the valid resource ids instead of throwing.

Every branch of this method before the final else ends by projecting `result` through `x.ResourceId.Value`. `ResourceId` is nullable, so as soon as one row comes back with no resource id, `.Value` throws an InvalidOperationException. Because the sequence is lazy, that exception probably surfaces wherever the caller enumerates the result, not inside this method. It affects the `allowInvisibleResource` early returns, the path that filters against `InvisibleResources`, and the "CanAccessIfRegisteredAndMandatory" path, which already filters on `Mandatory` but still reads `ResourceId.Value` without a check. A row with no resource id carries nothing anyone could access, so dropping it is the correct meaning. Returning a default such as 0 would put a fake id into the list.

I'll add a `ResourceId.HasValue` guard before each projection, and on the mandatory path I'll fold it into the existing `Where`. The invisible-resource exclusion runs after the projection and stays unchanged. I haven't checked the final else branch here, and it may need the same guard. Tests should feed a result set that mixes null and non-null resource ids through each mode, with `allowInvisibleResource` both true and false. They should confirm that enumeration doesn't throw, that only the non-null ids come back, and that invisible and non-mandatory ids are still filtered out as before.